The test helpers search upward from the test build folder for a "stubs" directory to find the repository root. When the tests run from a build folder that is not inside a checkout with that folder, the shared helpers fail to start and every test breaks. The tests should need only their own build folder, not the repository layout.

Today `Helpers` computes `RepoRoot` when the module initializes. `FindRepoRoot` starts at `BinDir` and moves to the parent directory until it finds one with a "stubs" subfolder. If no ancestor has one, `Path.GetDirectoryName` eventually returns Nothing at the filesystem root. The next `Path.Combine` then probably throws. Because this happens in a module field initializer, the failure takes down the whole `Helpers` module, and with it every test that uses the temp root, the registry redirection or `BinDir`. The summary comment also still promises the repository's folders as shared state. A "stubs" folder is a weak marker for the root, and nothing the tests need should depend on it.

I plan to delete `RepoRoot` and `FindRepoRoot` outright rather than make the search safer. Returning Nothing or falling back to `BinDir` would just move the failure to whoever reads the value later. I'll reword the summary so it names the build folder instead of the repository. Anything that still uses `RepoRoot` needs a look and should switch to `BinDir` or `TempRoot`. `RunProgram`, which starts `mono QUADETRA.exe`, probably already relies on the build folder. A good check is to run the suite from a copy of the build output outside any checkout and confirm the helpers load and the tests pass.